Every CTe, CTeOS and MDFe engine repeats the same page-by-page handling inside its CPF/CNPJ pruning: it splits the finished XML text at each XMLBody end, prunes each page, and joins the pages back together. The copies are identical, awkwardly nested and easy to let drift apart. I want that per-page handling defined once and shared by all engines, with pruning output unchanged.

In each engine, VerifyCpnjCpf currently splits the text on XMLBodyEnd with StringSplitOptions.None. It then loops over the pieces, reassigning its own xml parameter for each one, runs the tag search and removals on that piece, writes it back, and finally joins with XMLBodyEnd. The looping has nothing to do with each engine's own tag list, such as AUTXML_CNPJ in MDFe or TOMADOR_CNPJ in one CTe variant. It is copied into six or more places, with the inner body left at the wrong indentation. I'll move the split, loop and join into a single ForEachPage(text, Func<string,string>) helper. It probably belongs on the common base the engines share, since they all already use XMLBodyEnd, but I still need to confirm that. Each VerifyCpnjCpf then shrinks to pruning one page and returning it.

Behaviour has to match exactly. The helper must keep StringSplitOptions.None so that empty pieces survive. The segment after the last XMLBodyEnd must still be passed through the function. Text with no marker must still be treated as one page. The call sites and their comments, including the MDFe note about "first register of that page", and the CTe summary comment need updating to describe per-page work. Tests should cover the following. Text with two pages, where a CNPJ register on the second page is pruned on its own. Text with no XMLBodyEnd. An empty or trailing segment, so the joined result comes back character for character the same as before.